The wool jacket, parka and wool hat are defined under the hidden inventory category, so they never appear in the inventory grid. A player cannot see them there or pick one out, for example to take off the worn jacket and lay it on the drying rack. They should be listed alongside the other materials.

Right now `Jacket` is created with `Category.Hidden`, and so are `Parka` and `HatWool` in the other item definitions. Hidden is also what non-inventory things use, like `map_island` and the blueprints. Because of that, clothing never takes up a slot in the Craft grid, and anything that lists what can go into a container skips it. The drying rack test needs to put the worn, wet jacket into slot 0 and take it back out. That only works if the jacket shows up as an ordinary Craft item. I could special-case equipped clothing in the rack, but moving the three garments to `Category.Craft` is the smaller fix and matches where other materials live. I'm leaving the knife as `Category.Tool`.

There is a side effect. The worn jacket now occupies a Craft grid cell. The heavy rock that the inventory test drops in moves from (1, 0) to (2, 0), so that test's comment, assertion and right-click slot need updating. The rack test should pin several things. The jacket comes off `slot_torso` when placed. Its wetness falls by 1.2 an hour, doubled by the lit fire. Taking it out returns it to the equipment.